All over the mod, code decides whether a battle is running by comparing MelsavelBattlePhase.Current to a bare 1. The reader has to guess what 1 means, and every check is a separate copy of that guess. We want the checks to read as "is the battle phase" by name, with no change in behaviour.

Today, the freeze component in this file lifts its X/Z position freeze whenever the owner is gone or dead, or whenever MelsavelBattlePhase.Current is anything other than 1. The soldier component's FixedUpdate also returns early outside phase 1. The same literal comparison appears in many other places: wreck creation, possession exit, rounds, turret scanning, battle-time speed, the Bf109 loop, Panzer II mobility, Sherman cache loading and hull tilt. Many comments say "phase 1", but nothing in the code ties that number to a meaning.

I am switching every comparison to a named member, MelsavelBattlePhase.Battle. That member has to exist on MelsavelBattlePhase and probably needs to equal 1, so that == and != keep their current results. I am using a named value rather than wrapping the check in a helper like IsBattle, because some sites test equality and others test inequality, and a named value keeps each condition easy to read. Because the behaviour must not change, a test should confirm that units freeze in the battle phase and are released outside it, and that rounds are destroyed when the phase leaves battle. Some comments still say "phase 1" and may need updating.